In the Neili auction panel, every refresh rebuilds the list, and the pictures downloaded for the old rows are never released, so memory grows the longer the panel stays open. A countdown coroutine can also throw after another refresh has destroyed its row. Refreshing should free the old rows' images and leave no countdown touching a destroyed row.

Today the refresh path destroys each GameObject in listAuctionItem and clears that list and listAuctionTextureUrl, then calls btnInit. The download coroutine assigns w.texture straight to the row's RawImage. That texture is created at runtime, so destroying the row does not free it. Each refresh therefore leaks one texture per row. The countdown coroutine loops on fixedTime, waits a second, then calls obj.transform.Find("TimeText"). If a refresh destroyed obj during that wait, the next access fails.

I'll keep every downloaded texture in a new list beside listAuctionItem and destroy them in the same place the rows are destroyed, then clear that list. This is simpler than reading the texture back off each RawImage before destroying the row. In the countdown I'll add a null check on obj right after the wait and stop the coroutine if the row is gone. One case still needs a look: a download that completes after a refresh could add its texture to the list and write to a destroyed row. A test should confirm that repeated refreshes don't grow the texture count and that no countdown fails after its row is destroyed.